The test kiosk only ever sends one request per TCP connection, so nothing checks that the plug-in keeps serving a connection after its first answer. A real kiosk may keep its connection open, so we want a test where two requests go out on one connection and both get valid answers.

Right now ScoKiosk.Call opens a fresh TcpClient to 127.0.0.1 on the given port, sets a 60000 ms receive timeout, and writes one frame: 0x02, the UTF-8 JSON, 0x03. It reads the answer up to its 0x03, checks Method and RequestKey, and closes the connection. Every test therefore exercises one request per connection. If the plug-in closed the socket or stopped reading after one answer, no test would notice. I could add a loop or a flag inside the existing Call, but splitting it is cleaner. One method opens and configures the client. A static Call takes a NetworkStream and does one framed exchange. The old instance Call becomes a thin wrapper over both, so the existing tests keep working unchanged.

The new test opens a single connection and sends CheckAssistant with barcode "1", then GetWorkDayState, on that same stream. It asserts both replies are Ok. Any bytes after the first 0x03 stay in the stream for the next read. The second call's reader drops anything before its own 0x02, and the key check catches a reply meant for the other request. The class summary also needs a note that a connection may be kept by the caller.